When a player places a new trap, such as a bomb trap, it does not start at level 1 the way a newly placed building does. It probably stays at level 0. Newly placed traps should begin at level 1 so their level matches the rest of the game.

When a new object is placed, the code builds it with BuildIsometricObject and sets building.level to 1 only when the type is Building.Type.Building. Then it calls StartCreatingBuilding with the timestamp. The comment explains why: MakeFirstSceneSetup reads a level-0 object, so a freshly created building has to be bumped to 1 here. Traps go through the same path but are left out of that condition, so a new trap probably keeps level 0. That is why it looks wrong.

I'll widen the condition to cover Building.Type.Trap as well and update the comment. I'm keeping this a specific check rather than removing the type check. Other types, such as decorations, may rely on level 0, and that still needs a look. The test that places a BombTrap should assert that the trap at that map cell has level 1 once it appears.